TextMeshExtensions sits in a static "extensions" class, yet its word-wrapping helpers can only be called as plain static methods. Callers want to write tm.AlignWords(width) like any other extension. They also want to create a text mesh from just text and font without spelling out every layout argument.

Today both AlignWords overloads take the TextMesh as an ordinary first parameter. So every call site outside the class has to write TextMeshExtensions.AlignWords(tm, …), even though the class is named and shaped as an extension holder. Other helpers nearby, such as the ComponentExtensions methods, use the this-modifier, so these stand out. Adding this to the first parameter of both overloads keeps every existing static call valid and enables the instance-style syntax. The two-argument overload still forwards with an empty textOnEnter.

CreateTextMesh currently requires fontSize, format and width, and only textOnEnter is optional. I'll give them defaults of 12, false and 0. The optional parameters stay trailing, so the signature compiles, and existing positional callers are unaffected. I should check how the body treats format false with width 0. Probably no wrapping happens then, and a test should pin that down. Tests should also cover tm.AlignWords producing the same text as the static form, and a two-argument CreateTextMesh returning a mesh, or null when the font is missing.